The table classes look up their entry in Reference.IndexAddressTbl using bare integers such as 13. Nobody can tell which table a number refers to without checking elsewhere, and a wrong index fails silently. Each lookup should name its table so it reads clearly and mistakes are easy to spot.

SengokudenTable reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[13]. Its sibling tables do the same with other numbers: 22 for HeikaJinkei, 16 for Kaimei, 25 for Gunryaku, 3 for Gundan, 26 for Seisaku, 11 for Kahou and 20 for SeichouType. Some of them repeat the number again in SetDataArray when they compute PtrFirstData + Size * i. Nothing ties a number to a table, so a typo would just read another table's metadata.

I'll use the named Index enumeration on IndexAddressTable and cast it to int at each access, with 戦国伝 for this class. Changing the array to take the enum directly would ripple into every caller, so the cast keeps the change local. Each enum member has to map to the same integer as before, 13 for 戦国伝 here, otherwise behaviour shifts quietly. The other table classes get the same change. A test should check that each enum value used equals its old literal, so the three properties return exactly what they did before.